The JSON reading helpers in Needolin check a value's type with `is string` and then cast it again in a second step. That duplication is noisy and easy to get out of sync. It should be tidied to the type-pattern style already used in the reflection code, with exactly the same behaviour.

The string reader calls `map.TryGetValue` and returns the fallback if the key is missing or the value is not a string. It then casts `(string)value`. The list reader walks the JSON array and adds each item that passes `is string` by casting it again. Both test the type and then cast separately. Using a type pattern (`is string text`) binds the typed variable in the same test. That removes the redundant cast and matches the `member is System.Reflection.PropertyInfo property` style elsewhere. I keep `as`/null for the list check, since that one throws on failure rather than skipping.

Behaviour must not change. Null, numbers and other non-strings still give the fallback in the string reader. Non-string array items are still skipped silently. A non-array value still throws `InvalidDataException`. The pattern variable is definitely assigned only on the success path, so using it after the negated check is fine. Tests should pin down the fallback for JSON null and for numbers, and the skipping of mixed-type array items.